The simple AI makes two mistakes. When it matches weapon-list entries to loadout entries, it ignores the loadout collection it was given and reads its own stored field instead. When it aims at several destructible physics objects, each target's firing-solution search starts from whatever power the previous target left behind. The AI should pick weapons from the loadout it is handed, and it should aim at every object with a full, fresh search.

In the weapon-matching loop, the code walks `wl._weaponIndices` and compares each `Arsenal.WeaponAt(...).FriendlyName` against loadout names. It iterates `_sLoadout`, though, not the `weapons` collection that this code path works with. The matching therefore reflects the stored loadout and ignores the one passed in, which is probably why the AI ends up with the wrong weapons. I'm switching the iteration to `weapons` so the comparison uses the intended source. Whether any remaining use of `_sLoadout` in that method is still correct needs a look.

In the destructible-object targeting, `power` is declared outside the `foreach` over `_destructablePhysicsObjects`. The inner `_solutionAttempts` loop adjusts it, and nothing resets it per object. Every object after the first starts mid-search, and may start at a power too high to ever find a solution. Resetting `power = 0` at the top of each object iteration gives every target a full, independent search. A test should cover two objects at different distances and confirm that the second gets a firing solution just as it would if it were evaluated alone.